Each form that shows the wall and material trees has its own copy of the code that applies the colours saved by the colour dialog. I want one shared version so the forms behave the same. Also, when the layer fields are cleared, the material tree still highlights the old material even though the fields are empty.

This form has a private loadColors. It reads key plus Back, Line and Text through dao.loadOptions and applies each non-empty value with Color.FromArgb(int.Parse(...)), so an empty value keeps the tree's own colour. It is called with "InertiaJedar" and "InertiaStuff". The jedar form does the same job with its own loop over six keys. MainForm now also needs this before opening the colour dialog, so the dialog starts from the saved colours. Three copies is too many, so I'm moving a single internal static loadColors onto MainForm. Because it is static, it creates its own Dao instead of using a form's field. Here I only switch the two calls and delete the private method. The Inertia keys and the empty-value rule stay as they are. An unparsable stored value would still throw, just as it does now.

The reset method clears layerId, stuff and the labels, but it leaves stuffTree.SelectedNode alone. The tree then shows a material that no longer matches the blank fields. Clicking that same node again probably won't raise a selection event, so the user can't easily pick it again. Setting SelectedNode to null fixes this, and the jedar form needs the same fix in its own reset. A test should check that stored Inertia colours reach both trees when the form opens, and that no tree node is selected after a reset.